When a Buy or Sell order window is already open, pressing Buy or Sell from the watch list reuses that window. It resets the rate, decimals, caption and watch list. But if the window was being used to edit an existing order, it stays in edit mode. A fresh buy or sell then behaves like an edit. Reusing the window should always start a new order.

In the Buy and Sell handlers, the code looks through the open forms for an existing frmOrder. If it finds one, it sets nuRate.DecimalPlaces and ItemRate from the selected grid row's _Ask or _Bid value. It then sets Text to "Buy" or "Sell", assigns objWatchList, focuses the form and returns. That return keeps a second order window from opening. Nothing resets the form's IsEditing state, so a window left over from editing an order still carries that flag into what is meant to be a new order. The other colour handling now picks Buy or Sell colours from Text, so the caption is already handled. The edit state is the piece that still leaks across.

The fix is to set IsEditing to false in both reuse branches, next to the Text assignment. I don't want to close and recreate the window, because the code deliberately reuses it. I should still check how frmOrder reacts to IsEditing, for example whether its setter updates controls. I also need to check whether other entry points reuse the form. A test should open an order for edit, then press Buy, then Sell. Each time, the reused window should submit a new order, not an edit.